When a session takes over as master and opens a round, it can start at a cycle number it has already closed earlier in the same game. Leftover picks from that closed cycle then look current or ahead of the master. A master that opens should always start past any cycle it has already closed, and a fresh game should not carry old cycle numbers forward.

Right now, when IsMaster(s) holds, the code marks ph.WasMaster and calls Adopt with OpenerGame(s) and _phaseN as the cycle. _phaseN does not consider what this master has already done in the game. If the master already closed a cycle numbered at or above _phaseN, it reopens at that number or lower, and the picks left from the closed cycle are treated as current or ahead. My fix is to open at the larger of _phaseN and s.CycleNumber + 1. Using Math.Max keeps _phaseN whenever it is already further along, so the normal path does not change. I still need to confirm that s.CycleNumber is updated each time this master takes a cycle. I also reset it to 0 in the per-session reset block, next to PinFrozen, HeldAtFreeze and EdgeE, so a new game starts clean.

A test should take a master that closes a cycle numbered at or above _phaseN, have it open again, and check that the adopted cycle is one past the cycle it closed. A second case should check that after a reset the master opens at _phaseN again.